The simulated world that the game tests run in is missing pieces, so several behaviours can't be checked the way a player sees them. Wading into deep water only records that a death event was sent; the player doesn't actually die and no "Continue?" prompt follows. Dragging on the right half of the screen doesn't turn the view. The off-screen marker for a defence mission has nothing sensible to point at. The flashlight has no beam to switch on. The city's lots and houses don't follow the city's placement. These should behave as they do in the game.

Today the host builds a standalone MainCamera at the very end of the UI setup, with no parent. It puts TouchLook on its own object under the canvas. A touch drag therefore rotates an object that nothing renders through, and the main camera never moves. The old test only checked that TouchLook's own yaw changed, which hid the problem. I want the camera to be a child of PlayerRig, tagged MainCamera, with TouchLook on the camera itself. Then a drag turns what Camera.main reports. I create it before OffScreenIndicator is added, which probably matters if the indicator reads Camera.main early. It relies on GameObject.Find("PlayerRig") succeeding, so the player rig has to exist before the UI is built. I need to confirm that ordering.

Deep water currently sends "toDie" to the player's PlayMakerFSM, and nothing acts on it. I don't want a special death path. Instead I bind "toDie" in the FSM's bindings so it does what a lethal hit does: set the killable's CurrentHitPoints to 0 and call DestroyKillable. That way the ordinary death flow runs, including whatever later brings up "Continue?". The test should assert that GetIsAlive is false right after entering the trigger, and that "Continue?" is on screen after a wait of about 3.5 seconds.

The defence marker needs a target that is off screen at the start. The house is built at the defence origin. I place it at (0, 0, -40) so the player begins facing away from it, and the marker shows with a stable position and angle. The test pins the exact reading, "marker: at -320, -140, angle 119", then drags the view round and expects the marker line to disappear. That expected text depends on this position and on the camera setup above, so the two have to land together.

The flashlight had no light source, so its on/off state had nothing to act on. I add a Light named Beam as its lightSource and start it inactive. The battery test can then assert that the beam is off before the toggle is pressed. For the city, the lots and houses are currently added under the city transform rather than under cityManager's. I parent them to cityManager.transform so their world position follows the manager's rotation. A test can pin this by comparing a lot's world position with the city's rotation applied to its local position.

I also trim the underground level back to just its exit to Badlands. The Entrance and Exit objects at fixed positions are probably not needed. I still need to check that nothing else looks them up by name.

The screen dump needs to show the camera's yaw and pitch and the marker while it is visible. The test driver needs a Drag helper that plays Began, Moved and Ended touch frames. With those, the touch-look test can show four things. A drag on the left half leaves yaw at 0. A drag on the right half changes it. Dragging back works. Once the options panel is open, a further drag leaves the view at yaw 0.